The monitor can only show a character from live capture, so a reply that was saved earlier to an .amf file cannot be looked at again. Dropping such files onto the main window should show the character in the main text box, and dropped files that are not .amf should be skipped without affecting what is shown. The window tests also share global state and repeat their setup. The start test can miss or race the capture line because that line is written from its own thread. Each test should start from a clean state and wait for every line it checks.

Today the window cannot accept dropped files: it never sets AllowDrop and has no DragEnter or DragDrop handlers. I am adding both handlers, form_DragEnter and form_DragDrop, and subscribing them from the designer code next to AllowDrop = true. On enter, a file drop should report DragDropEffects.Copy. On drop, only paths ending in .amf get read and shown. An .amf file should probably go through the same path as a captured chara_data reply, so the main text box gets the usual character text. The body of the drop handler still needs writing, and I should check how captured replies reach the display so the drop reuses that route.

The tests need work before I add one. Each test sets up its own state by hand, and static state on NMConsole and MainData carries over between tests. StartWithoutConfigQuits has to clear NMConsole.Error in a finally block so the next test does not fail. The start test polls timer_Tick up to 100 times, 50 ms apart, but only waits for "キャプチャ開始". The capture line comes from its own thread, so it can show up before or after the CSV line, and the test can stop before "csvファイル読み取り完了" is there. I am moving the setup into shared helpers. A Reset call in the class constructor puts the console, MainData and the static dictionaries back to their start values. OpenWindow builds the window from the bin dir and shows it. Tick calls timer_Tick until a condition holds, at most 200 times, 20 ms apart. The start test will wait for both lines. The no-config test becomes a plain using block, because Reset clears any leftover error before the next test even if this one throws.

For the drop test I write two files into a temp dir. One is me.amf, the other is other.txt, and both hold a hand-built AMF chara_data reply with different names. That way only the file extension decides which one is shown. I raise OnDragEnter and OnDragDrop through reflection instead of calling my handlers directly. The form raises the events the same way, so a missing subscription in the designer code would fail the test. The test also checks window.AllowDrop.

After the drop, the text probably only updates when the timer runs, so the test ticks until main contains "ドロップ勇者". Then it checks that the text starts with that name and does not contain "別人". It closes the window at the end.

Edge cases: a drop carrying data that is not a file should leave Effect unset. A drop with several files should keep going past the ones it skips. An .amf file that cannot be parsed should probably go through the normal error reporting and not throw on the UI thread.